When a new route is created, the chosen route type is not reliably remembered. On the path that sends routes to the mainframe, it is recorded only when the route object comes back as the unknown type. The other creation path never records it. Later logic then works with a stale type. The route type should always be kept after creation, and the form tests should match what the grids actually show.

Today the creation code stores `Program.RouteType` in only one case: the `mf` branch, when `newRoute` turns out to be a `PCUnknownTP`. The earlier branch builds `newType` via `CreateNewRoute` and hands it to `SendToMF` or the local path without storing the type at all. Anything downstream that reads `Program.RouteType` can therefore see the value from a previous route. I will set `Program.RouteType` from `RouteTypeText.Text` right after the route object is created in both branches, for every type. Keeping the type check would leave the same hole for known types. Converting the text again is acceptable because the same `Convert.ToInt32` call has already succeeded for `CreateNewRoute` just before.

The form tests assert row counts on `dataGridView1`. These are 14 for the normal-mode start and 15 after `SetRoute("File_Copy", null)`. I need to recheck both against what the grid shows with the fixture data and this behaviour. I expect each to be one lower, 13 and 14, but I will confirm that rather than assume it. I will write the second check as a plain `Assert.Equal` so a failure reports the actual count. I will also drop the `a.Seen` message from the `File.Exists` check on the DIRA table file, since it carries no useful diagnostics there. The tests should pin down the exact grid contents and that newly created routes land where expected.